The BizCB010E90 tests carry their own private helper that builds a DataSet and fills it through DataRetrieve. New settings tests for E10, E20, E30 and E70 need the same "load what the screen shows" step. I want one shared way to do it, so each test file stops writing its own copy and the tests read alike.

Today BizCB010E90Tests has a private Shared Load(userId) that creates a DataSet, calls New BizCB010E90().DataRetrieve with Parms("P_USER_ID", userId), and returns the set. It is tied to one business class and one parameter name. The new settings tests retrieve through BizCB010E10, E20, E30 and E70 with two parameters, P_BRAND and P_PART_DIV, so copying Load into each class would mean four near-identical helpers. The TestDb module already holds the shared helpers, Scalar and Parms, with the name, value, ... ParamArray style. A Retrieve that takes a BusinessBase plus those pairs fits that module. It needs Imports VelteVik.Dev.Base for BusinessBase, and that DataRetrieve is callable on the base type probably still needs a check.

Within this class, I drop Load and make both calls Retrieve(New BizCB010E90(), "P_USER_ID", "U90"). Behaviour should stay the same: a fresh DataSet with a fresh biz instance on each call, which is what Load did too. The existing assertions stay unchanged. The three-row update count, the two rows reloaded for U90, and PERMISSION_DATE_TO "20260131" on the first row confirm that nothing regressed.